When an empty weight is saved on the weighbridge screen, the record's SubCode comes from whatever material name is in CboSubProName. A blank or unknown name leaves no usable code. SubCode should instead always hold the weighing value the screen already tracks, so saving never depends on choosing a material.

Right now the insert builds SubCode from a subquery, Select Top 1 SubCode from MAINDB's SubProduct where SubProname=@SubProName, with the parameter set to the trimmed CboSubProName text. If the operator leaves the combo blank or types a name that isn't in SubProduct, the subquery gives no row and SubCode ends up NULL. If two products share a name, Top 1 picks one with no defined order. So the saved row depends on a lookup into another database that this column shouldn't need. By this point Wf is 1, so I'll write Val(Wf) straight into the values list and drop the @SubProName parameter. I'll add a short comment so nobody mistakes the value for a product code. Val keeps the inlined text numeric.

Wrapping the old lookup in a fallback to 1 would still tie the column to the product table, so I won't do that. The weighbridge tests need to stop seeding SAND and stop choosing it before saving. The save assertion should check only BillNo and LoadWeight. Rows the listing test seeds should use SubCode 1. A test could also pin that a save with nothing selected stores SubCode 1.